When the pump test starts from the setup or start action while polling is off, it does not reliably switch polling on first, and setup still runs even if polling fails to start. Polling should start properly, and setup should go ahead only when polling is actually active.

In both places where polling is not yet on, the code runs SwitchPumpTest.Execute(true) first and only then sets IsPoolChecked = true. The command is probably written for a toggle button, where the binding updates IsPoolChecked before the command runs, so its handler likely reads the flag to decide whether to start or stop polling. Run in this order, it sees the old false value and takes the wrong branch. The fix is to set IsPoolChecked first and then run the command, which matches how the button drives it. I prefer this to changing the command itself, because the UI path already depends on that order.

In the setup path I also bail out when IsPoolChecked is false after the switch. The command probably clears the flag when polling cannot start, and _pumpTest.Setup should not run against a pump that is not being polled. That depends on the command really clearing the flag on failure, which I still need to confirm. A test should check that starting from the off state opens polling, not closes it, and that Setup is skipped when polling fails to start.